The OrderEmpty component still uses the old text variant names (Subheading for the "no order found" message, Default for the Back button label). The typography set has been renamed and consolidated, so this component needs to move to the new variants. That keeps it building and keeps its styling consistent with the rest of the order flow.

OrderEmpty renders a MidetorText with TextVariant.Subheading for the NoOrderFoundText message. It renders a second MidetorText with TextVariant.Default inside the Back button. The TextVariant enum is being reworked into a smaller, purpose-named set. Sibling components are moving the same way: OrderCompleteSuccess maps Subheading to SmallHeading, OrderOverview maps Button to Base, and OrderCart maps Heading4 to SmallHeading. If the old members are retired, this file stops compiling, and even if they survive it would drift from the new scale. The cleanest fix is to map each old name to its new counterpart, following what the neighbours do.

Subheading becomes SmallHeading, to match OrderCompleteSuccess. The button label uses Base, the same variant OrderOverview now gives its Next button. I leave sequence numbers, classes and localizer keys alone so the render tree is unchanged apart from the variant. A quick render check should confirm that the heading and button text still appear with the expected variant classes. Any remaining uses of the old names elsewhere still need a search.